Two play-mode tests each build their own silent loopback server and the URL that points at it. One is the login-cancel test in MenuTests, the other is the save-spinner test in GameFlowTests. Both repeat the same setup code. That setup should live in one place on the shared test base, so that new tests needing an unanswering server can reuse it.

Right now `CancelWhileTheSpinnerTurnsStopsTheLogin` and `TheSaveSpinnerTurnsWhileTheServerHasNotAnswered` each make a `TcpListener` on `IPAddress.Loopback`, port 0, and call `Start()`. Each then builds an `http://127.0.0.1:` URL from the listener's `LocalEndpoint` port. The listener accepts connections but never replies, so the save or login stays pending and the spinner keeps turning. Both test classes derive from `Play`, so I'll put two static helpers there: one returns a started silent listener, the other turns a listener into its URL. `Play` then needs `System.Net` and `System.Net.Sockets`.

I'm keeping the helpers small and leaving cleanup out of them. Each test still holds its own listener in try/finally, so the server lives exactly as long as the test that uses it, and wrapping it in a disposable type isn't worth it yet. After the change, the two test files no longer need `System.Net`, but they still need `System.Net.Sockets` for the `TcpListener` type. No behaviour changes. The existing tests should pass unchanged, and they already check that the spinner waits while the server stays silent.